The buffer-writing helpers that the ESP parameter encoders use have been renamed and partly moved in a wider cleanup. This encoder, which writes an optional activation time, a length-prefixed ASCII version string and a length-prefixed data block, still calls the old names and no longer fits the helper API, so it must be brought back in line. The bytes it produces must stay exactly the same, because devices on the other end parse this layout and any change would break them.

The encoder walks a shared offset through a prepared result buffer. It writes five activation-time bytes (hour, minute, day, month, and year minus 2000), or five zero bytes when aActivationTime is null. Then it writes the version length as a single byte and the ASCII version bytes if there are any. After that comes a 32-bit data length and the data bytes if there are any, and it returns result.Array. Every write goes through extension-style helpers: WriteByte, WriteInt32 and WriteArray. The single-value writers now go by PutByte and PutInt32, and the array copy is called as a static helper, BufferUtils.WriteArray, taking the buffer as its first argument. I don't know exactly why the array helper is no longer called on the buffer directly. Probably it stopped being an extension method on that type. I'll follow that form rather than adding a local wrapper that keeps the old call shape.

The sibling parameter encoders need the same mechanical update: connection reason, device name, the auth/seed parameter and the GSM status info. Several of them also compare against a ParamStatus member that is now spelled OK, so those comparisons change with them. This file makes no status comparison in the part I'm touching. Any other file still using the old helper names needs a look so the build is clean.

Nothing about the output should change. Offsets advance in the same order and the conditional writes keep their version_length > 0 and data_length > 0 guards. The existing narrowing casts also stay, for the year offset and the version length byte. A test should compare encoded bytes for a null activation time (five leading zeros), a concrete timestamp, an empty and a non-empty version, and empty and non-empty data. It should also check that the 32-bit length sits at the right offset, so the renamed helpers keep the same byte order and offset advance.